Several script-facing accessors on the script runtime objects are written as getter and setter methods: the global object, the message held by a return-message wrapper, a variable store and its value, and a constructor's parent object. Callers have to write Global(), ReturnMsg(), Store(), Value(x) and ParentObject(). This reads poorly and is out of step with ordinary C# style. These accessors should be used as plain properties everywhere, including the HTML helper bindings in this file. Scripts must see exactly the same results as before. Only the way the code reaches these values should change.

In this file, every native binding that wraps a new result for script reaches the global object through Global(). The binding then passes it to a factory such as HashScriptClass.WrapHash, HashListClass.WrapListIn or MessageClass.GetMessage, or reads StringClass or IntClass from it to build a string or int instance. GetParseReturnData and GetParseReturnErrorList also call ReturnMsg() on the cast ReturnMsgObject to get the ZmReturnMsg before handing it to HtmlHelper. None of these calls take arguments or have side effects the bindings rely on. They are accessors written in method form.

I want them to be properties: Global, ReturnMsg, Store, Value (with a setter, since LoadRecordList assigns the store's value) and ParentObject. The declarations presumably change elsewhere. Once they do, every call site across the bindings stops compiling until it drops the parentheses. For Global, the old form has no worse failure than a plain syntax error. If I miss the declaration but fix a call site, the bare name is a method group. Handed to WrapHash or GetMessage, that fails to compile rather than binding silently, which is what I want. So the compiler finds every site I miss, and the job here is purely mechanical.

I am doing a real property conversion rather than keeping the methods and adding properties next to them. The reason is that two ways of reaching the same value would linger, and new bindings would keep copying the old form. Converting outright and fixing every caller in the same step leaves one spelling. The same holds for ReturnMsg: the wrapper should expose its message the same way in the HTML bindings and in the HTTP response helpers. The store's Value becomes an assignment, so LoadRecordList reads as setting the value rather than calling something.

Behaviour has to stay identical. In this file the hash, message and list bindings still cast values[0] or values[1] to HashObject, ReturnMsgObject or the list wrapper without checking first. The existing comment says a wrong argument type surfaces as an InvalidCastException, and that stays as it is. ToLowerHtmlText still lowercases the whole written HTML. The chaining setters and AddNodeAttrNameValue are untouched. One thing needs a look: whether any type named Global is in scope in these namespaces. A member access like Global.StringClass could then resolve against the type instead of the property. C# normally prefers the member when the names coincide like this, but I should confirm it compiles to the property and not to some static member. The same check applies to ReturnMsg and to ParentObject against any type names.

Beyond this file, the other binding classes must drop the parentheses the same way. Those include the annotations bindings that return MessageClass.GetMessage, HolderConstructor and VariableStoreConstructor results, the program wrapper bindings including ResolveWrapper's ParentObject lookup and ScriptGlobalContext.GetGlobal, and the HTTP response helpers. Any further binding or generated code that calls these accessors needs the same edit. A full build of the project is the real inventory of remaining sites.

For tests, the main point is that script-visible results do not move. A script should parse a small HTML string with parseHtmlText. It should then read the tree and error list through getParseReturnData and getParseReturnErrorList and build nodes with the create*DataNode helpers. It should also call findNode and check node names. All of this should give the same hashes, lists and strings as before. A variable-store round trip through LoadRecordList should check that the entry and the store value are both set to the passed script instance. That pins down the new setter.